Under Mono, if a quantity or price box has just been set by the program, the user's first keystroke is not counted as an edit. The form then submits the old number, not the one typed. Submitting and force-closing should use what the user actually typed. The tests should also enter numbers through the keyboard, so they catch this.

Right now this test sets nud_qty and nud_price by assigning Value directly, then clicks b_submit. That skips the real problem. On Mono, when the program sets a NumericUpDown value and the text stays the same, the user's first key is not treated as an edit. Value keeps the old number, while .NET commits the typed text when Value is read. The form handlers need to commit the box text before they validate. The tests must type the way a user does, or they will keep passing against the buggy path.

So I'm changing the assignments to use the harness's keyboard-style Type helper, passing dbQty.ToString() and dbPrice.ToString(). The helper selects the edit control's text and sends WM_CHAR for each character. The order stays the same: type both values, press b_submit, then answer the message box. The assertion should check that the submitted quantity and price are the typed ones. One edge case: the typed text goes through the box's own parsing, so dbPrice.ToString() has to produce a form the box accepts. That probably depends on the culture and decimal places and still needs a look.